Several local variables in the energy bar controller have misleading or unclear names. The vector returned by the distance-decrease helper is called `_increased`, even though it is the amount the bar moves left as energy drops. The loop start in the disable helper is called `_count` when it is really the first slot index. The tutorial button array is just `_array`. The underscore prefix also makes these locals look like fields. The wanted outcome is clearer local names with no change in behaviour.

`DistanceDecrease` builds a vector that is `point` divided by the player's `MaxEnergy`, times the width of `EnergyBackground`. It subtracts that vector from `_rect.localPosition`, subtracts the truncated int of `point` from `CurrentEnergy`, and returns the vector. Naming that vector `_increased` contradicts what it does, since it is a distance that is subtracted. `Disable` computes `CurrentEnergy - point` into `_count` and loops from there up to `CurrentEnergy`, deactivating entries in `EnergyArray`. The value is a starting index, not a count. In the tutorial six-mode branch, `_array` holds the `EnemySixModeButtonClickController` entries, and its name says nothing about what they are.

I'm renaming these to `distance`, `firstSlot` and `buttons`. I'm also dropping the leading underscore, because in this class `_rect` is a field and locals shouldn't look like one. I could rewrite the loops or cache `Gamemanager.Instance.EnergyPlayer` while I'm in here, but that would mix a behavioural refactor into a naming pass. One detail argues against caching: `Disable` must run before energy is subtracted, and its loop bound reads `CurrentEnergy` on each check. So I leave the expressions exactly as they are.

All three names are locals, so nothing outside their methods refers to them. The field `_enemySixModeButtonClickControllerArray` keeps its name. A test, if one is wanted, should confirm that behaviour is unchanged. The bar offset for a fractional point should still use the float value while energy drops by the truncated int. `Disable` should still deactivate exactly the last `point` active slots.